The support-pattern rules in the complex-entity definition still use the old type-check extension, IsOfType, to skip virtual group masters. The codebase is moving to the renamed helper. These two lambdas need to follow, or the file will not build against the updated extensions. The rules must behave exactly as before.

The complex-entity setup registers two rules between OccSupportPattern and BaseOccurrence, one master-to-slave and one slave-to-master. Each carries a predicate that rejects any slave which is an IDesignerVirtualOccGroupMaster, so that a pattern never pulls a designer group master into the block. Both predicates call IsOfType. Elsewhere in the project, for example GetMastersExceptVirtualGroup, IsOfTypeSuperPin and the cable-unit code, that same check is becoming ObjectIs. The exact-type helper OfTypeExact is becoming IsTypeof. Probably IsOfType is going away, so this file has to switch too.

The fix is a plain rename to ObjectIs inside both lambdas. ObjectIs is the counterpart of the old assignability check, not of IsTypeof. That matters because the slave is typed as BaseOccurrence and is only tested against an interface. An exact-type check would never match here and would silently let group masters in. The AddRule for BaseOccConstraint stays unchanged. A test should confirm that a virtual group master is still excluded from a support pattern in both rule directions, while ordinary occurrences are still included.